The counters for games played should go up when a game ends, not when it starts, so the popup rules see the right totals. Completing the last challenge, the 200-point session one titled MARATHON, should finish cleanly: no challenge stays current, the saved progress moves past it, and nothing throws. I want the job tests to lock both behaviours in.

Right now a game is counted when it starts, and the popup rules read that count. The game over is where the count belongs: the popup check should see the totals from before this game, and only then count it. The other changes also fix several things a full session touches: combo and planet challenge progress that reads the session score, trail fading with an empty or stale trail list, and the jump bounds check. The job tests are where a whole run goes through all of them together. After the first game over I check that TotalGamesPlayed reads 31 and GamesToday reads 1, which pins the increment to game over.

For the last challenge I start with ChallengeToComplete at 3 and play two quick games so the MARATHON card shows. Then I close it, set TotalScoreThisSession to 200 and die once more. Running on past the result delay, currentChallenge should be null, the saved value should be 4, and Host.exceptions should stay empty. That catches any lookup of a next challenge that does not exist.